There is no test showing that the notable point displacement screen opens from the main menu. If its menu entry breaks, or the screen opens without being owned by the principal window, nothing catches it. Add a test that guards this entry point.

The SegmentTests class already exercises other screens. It uses UI.Run to do work on the UI thread and Program.Login to get a logged-in session. Program.Open_Menu(Of T) opens a form through a named menu item. The Frm_Displacement_Notable_Point screen, reached through "Mnu_Displacement_Notable_Point", has no such coverage. I mirror the existing pattern instead of building the form directly with New. Only going through the menu proves that the menu item is wired to this form type, and that is the user-facing entry point.

The test should pin down two things. First, the returned form is visible. Second, its Owner is the same instance as Application.OpenForms("Frm_Principal"). I compare with Assert.Same and not just a non-null check, so it catches the form being parented to the wrong window. This form probably needs no database seeding just to open, unlike the technical report test that follows. I still need to confirm that the menu item name matches the designer's name exactly.